When a Portica session state is converted to a display string, the "Unknown" case is a hard-coded literal. Every other state uses a shared named constant. "Unknown" should come from the same set of named constants, so callers can compare against it reliably and it stays in one place.

The conversion builds an array indexed by the integer value of picaState. Every entry is a named SessionState constant except the first, which is the bare string "Unknown". The comment above says Offline (0) maps to "Unknown". That means any caller wanting to detect the unknown state has to repeat the literal, and the value could drift from the others. I'm replacing the literal with a SessionStateUnknown constant that sits alongside SessionStateAvailable and the rest. It keeps the value "Unknown", so output doesn't change.

The array order and the IndexOutOfRangeException for values outside 0..8 stay as they are. The constant has to be declared with the others. Code elsewhere that compares against the "Unknown" literal probably should switch to it, but that still needs a look. A test should confirm that state 0 returns a string equal to the constant and that the other mappings are untouched.